The cloud-save controllers and related store and offer code carry single-use temporaries and unused locals. For example, a spawned dialog's GameObject is held only to fetch its component and call Init. This clutters the code. It should be tidied so each spot reads as one direct expression, with no change in behaviour.

In the Android controller, the same-account conflict branch does three things. It adds the wdCloudConflict prefab under currentUIRoot, stores the result in a local GameObject, and pulls GUIWdCloudConflict into another local. Only then does it call Init with GetPreferences() and cloudDataPrefs. Neither local is used again. The base controller repeats this pattern for the between-accounts and override dialogs, and it also has one-use temporaries for the preferences JSON and for the scene check. The iOS cloud receive path, the offer picker and the credit store button have similar leftovers, and the store button's amount and price locals are never read.

I'm folding each one into a chained call instead of renaming the locals. Evaluation order and side effects stay the same. GetComponentInChildren could still return null, exactly as before, so I'm not adding guards. That would change behaviour, not clean it up. A test should confirm that the same-account conflict still spawns the dialog and initialises it with the local and cloud prefs.